The class descriptions for BaseObstacle and MineTrap are plain `//` comments, so they don't appear in IDE tooltips or generated API docs. Anyone hovering over these types sees nothing. Make these summaries show up as proper documentation without changing what they say.

Right now BaseObstacle has a plain `//` comment above the class. It explains that ObstacleManager spawns the obstacle from a row of the consumables table. Plain obstacles land after fallTime and hit every fighter within the row's radius. Cage, freeze and tesla traps catch the first fighter within triggerRadius. MineTrap has a similar one-line comment. Tooling ignores ordinary comments, so none of this reaches IntelliSense or doc generators. I'll turn each comment into a `///` XML `<summary>` block and keep the wording exactly the same. Rewriting the prose would only add review noise.

Other obstacle classes probably carry the same kind of header and should get the same treatment, so I'll check them too. The wording mentions ObstacleManager, fallTime and triggerRadius by name. I could wrap those in `<see cref>` tags, but that risks doc warnings if a name ever drifts, so I'll leave them as plain text. Runtime behaviour doesn't change, so there's nothing to test beyond making sure the project still compiles and produces no XML-doc warnings.